When a query asks for a limit but no offset, the limit is silently ignored and every matching row comes back. A limit on its own should cap the result: by paging when a sort is given, and by some other way when there is none.

Right now the paging clause is only written when `offset > 0`. A caller who passes only `limit` gets no OFFSET/FETCH at all, so the whole result set is returned. The comment even admits this. The reason for the gate is real: OFFSET ... FETCH needs the ORDER BY that comes from `sort`, so a bare limit can't simply be turned into FETCH FIRST.

I'll widen the condition so paging is also written when `limit > 0` and `sort` is non-empty. That emits OFFSET 0 ROWS plus FETCH FIRST, which is valid because ORDER BY is present. When there's a limit but no sort and no offset, I'll prefix `columns` with TOP instead, since TOP needs no ORDER BY. The case of an offset with no sort stays as it is. The precedence of && over || gives the intended grouping. Tests should pin down three things: a limit with a sort produces OFFSET 0 and FETCH FIRST; a limit without a sort produces TOP in the column list; and no limit leaves the query unchanged.